On the intelligent sorting rule screen, deleting a rule reloads the list with no row selected, but the deleted rule's details stay in the edit fields. Pressing Save then updates a rule that no longer exists. With no selection, the fields should be empty.

In the view model, the selection-change handler fills Id, Name, Description and Rule from Row only when a row is selected. When Row becomes null, as happens after a delete and reload, nothing is reset. The previous rule's values, including its Id, stay behind, and Save treats the form as an edit of that Id. The handler then checks Id.HasValue, and that probably drives the IsValue state too. I could clear the fields inside the delete command instead, but the same stale state would appear whenever the selection is lost for any other reason. So I will add an else branch in the selection handler that nulls all four fields. Because this runs before the Id.HasValue check, the rest of the handler sees the cleared state.

The test selects a rule, then sets Row to null and runs SelectionChangeCommand again. It should assert that Id and Name are null and that IsValue is false, so a later Save cannot target the deleted rule.